The shared helper that turns a frequency range into display text is misspelled "FormatFreqRamge". The misspelling spreads to every caller, including the main form's title and the frequency-range dropdown. The main form also uses unclear local names: "fxx" for the common-settings dialog, "lang2" for the language currently shown, and "me" for a caught exception. Please tidy these names so the code reads clearly. Behaviour must stay exactly the same.

The static helper in Common takes an int array and returns something like "400 - 470 MHz", but it is spelled FormatFreqRamge. The main form calls it when building the window title. The settings form calls it when filling cboFreqRange from Common.freqRanges. Renaming the method is the core of the job. Because it is public static, every call site must move in the same step or the build breaks. Those two are the callers I know of, but I still need to search the whole solution for any other reference. I am renaming rather than adding a correctly spelled wrapper, because a wrapper would keep the typo alive.

In the main form I am also giving locals better names. The FrmCommonSet instance becomes frmCommonSet, and the caught exception in the save routine becomes ex. The language check reads menu_CHS.Checked to find which language the menus currently display, then compares it with Config.lang, which it sets from Config.appconfg.lang. Calling that value langShown matches the existing comment and makes the comparison read plainly. The logic is unchanged: InitLang and Display still run only when the language differs, and the data reload still happens every time.

Nothing here should change at runtime. The title format, the dropdown text and the message shown on failure all stay identical. The check is a clean compile, plus a test that the renamed helper still returns "400 - 470 MHz" for {400, 470}.